Serializing a WeatherPoint with protobuf-net does not work correctly today. Round-tripping one, on its own or held as a TimePoint or DataPoint, should give back a WeatherPoint with all its fields. Those fields must include the ones it inherits from DataPoint and TimePoint.

Today TimePoint declares two subtypes with ProtoInclude, DataPoint on tag 8 and WeatherPoint on tag 14. WeatherPoint is probably a subclass of DataPoint, not a direct child of TimePoint. protobuf-net expects each ProtoInclude to sit on a type's immediate base. Registering WeatherPoint on TimePoint therefore skips DataPoint in the hierarchy. That probably leads to a model error or to lost DataPoint fields when a WeatherPoint is serialized. The fix is to move the tag 14 include onto DataPoint and leave only tag 8 on TimePoint. I also need to rewrite the class comment: it should now say that 8 must not clash with TimePoint's members and 14 must not clash with DataPoint's. I still have to check DataPoint's own ProtoMember numbers for 14, and confirm WeatherPoint's declared base.

Moving the include changes the wire layout. WeatherPoint data now nests inside the DataPoint sub-message instead of sitting directly under TimePoint. Any WeatherPoint payloads that were already stored or sent in the old shape probably won't deserialize the same way, and I need to look at whether any exist. A test should round-trip a WeatherPoint declared as TimePoint, as DataPoint and as WeatherPoint. It should assert that the runtime type comes back and that the base-class and weather fields survive. It should also check that a plain DataPoint still round-trips as a DataPoint.